The transaction search form builds its caption, the labels for transaction and amount, and the Search, Next and Cancel buttons from the shared message table for a generic search form. It should take them from the sale UI message domain, where the other sale dialogs such as the customer search, voucher search, client choice and auto-print forms are also moving their texts. Until it does, the form's strings can't be kept or translated alongside the rest of the sale screens. The help button should keep its current global caption.

Right now LoadMessage in frmSearchTransaction resolves every string through GGlobal.MMessage.FindMessage with FormID.ESearch as the table key. The message numbers come from the local EfrmSearchTransaction enum: ETitle, EcmdCancel, EcmdSearch, ElblTransaction, ElblAmount and EcmdNext. The help button is the exception. It reads the global message HLPLbl through the GUI translator, and that stays as it is. The doc comment on the enum also names FormID.ESearch as the owning table. It will be wrong once the key changes, so I update it too.

The key change is small. Every FindMessage call gets EUISaleDomain.EUISDfrmSearchTransaction as its first argument, and the second argument stays the same local enum value. The sibling forms follow the same pattern. frmSearchCustomer moves to EUISDSearchCustomer, frmSearchVoucher to EUISDSearchVoucher, frmChoiceClient to EUISDfrmChoiceClient, and frmAutoPrint and frmStartCashRemark to their own domain entries. I could have added a shared per-form lookup helper, but none of those sibling forms use one. Keeping the plain FindMessage call keeps this form consistent with them.

The main risk is the message data itself. The sale-domain table for this form has to contain entries under the same numbers the enum already uses, with the same meaning. Otherwise the form will show blank or wrong captions. I still need to confirm that EUISDfrmSearchTransaction exists in EUISaleDomain and that its rows were populated from the old ESearch entries. It is also worth checking whether anything else still relies on FormID.ESearch before anyone treats it as unused.

For testing, I would open the form under at least two languages. The check is that the title, both labels, and the Search, Next and Cancel buttons show their expected texts, and that Help still shows the global help label.